A Wudao hero's skill cooldowns are currently carried as an open-ended list of unsigned integers. In practice each hero has a fixed set of three skill slots, with cooldowns in ten-thousandths of a second. The cooldown data should be modelled as exactly that fixed-size, signed set. It should read the same way when received and when serialized, so that slot positions line up and a negative value is not mangled.

Right now ReceiveDataWudaoHeroProperty holds WudaoHeroSkillCDList as a ViReceiveDataArray of UInt32 property nodes. The implicit conversion walks the array and appends each element to a List<UInt32>. On the plain side, WudaoHeroPropertySerializer writes and reads the list through UInt32Serializer. Nothing fixes the number of entries, nothing says which entry belongs to which skill slot, and the values are unsigned even though a cooldown is naturally a signed tick count.

I'll replace the list with a fixed three-slot type that exists in two forms. The receive-side node has three ViReceiveDataInt32 children and a Count of 3. The plain SkillCDList has an indexer. There is also a serializer that writes and reads exactly Count Int32 slots. The hero conversion then just assigns the node and relies on the node's own implicit operator, so the loop goes away. This changes the wire layout from a counted UInt32 array to three bare Int32 values, so the sender and any other code that reads WudaoHeroSkillCDList as a List probably need a look. A test should round-trip a WudaoHeroProperty with distinct values in each slot, including a negative one. It should check slot order, and that a stream cut off mid-list makes Read return false.